The integer numeric up-down delegation, like the float, checkbox, radio-button, cooling radio-button and list-box delegations, cannot be built and wired to its control. Nothing sets the control's range from the parameter, shows the parameter's proposed value at startup, or passes the user's edits on to the parameter. A reset to the current or proposed value also does nothing. Integer up-down controls should start in range, show the proposed value, propose what the user enters, and reset correctly.

The generic integer up-down delegation, constrained to IParameterInputContinuousNumeric<int>, has only the override of Parameter_OnValueChanged, which pushes a parameter value into the control. It has no constructor that takes the client, input, control and alternate-representation getter and hands them to the base. So nothing copies input.Minimum and input.Maximum into the NumericUpDown. The control is never primed with input.ProposedValue, and nothing subscribes to the control's ValueChanged event. I'm adding that constructor. It sets the range before priming the control so the value is never clamped by default bounds, primes it, and only then stores m_ControlEventHandler and subscribes. That order means the initial programmatic set doesn't fire the handler and write back a value the user never chose. Failures are shown in an IPTGPopupMessageBox with the ErrorUpDownIntParameterDelegateConstructor resource, as the other delegations do.

The handler casts the decimal value to int and assigns it to Parameter.Value. Errors go to ErrorUpDownIntParameterDelegateValueChanged, and both resources probably need adding. ResetControl re-runs Parameter_OnValueChanged with Parameter.Value for the CurrentValue operation and with Parameter.ProposedValue otherwise. I'm putting this in each concrete class rather than a shared base because each one needs its own event and resource. A test should check the control's bounds after construction, that the initial value equals ProposedValue without writing Parameter.Value, that a user edit sets Parameter.Value, and both reset modes.